Send Update in the meeting room does not actually send anything today. It only opens a new mail window with the summary for the participants, so the organiser has to finish and send it by hand. Action item owners get nothing at all, even when "Attach Outlook Task" is switched on in the preferences. Send Update should send the summary straight to all participants, and then send each open action item to its owner. When that preference is on, the mail should carry the item as an attached task. If sending fails, the user should be told.

Today SendUpdate runs the spell check when KEY_CHECK_SPELLING asks for it and saves the meeting. It then builds one mail, with the participant addresses in To, the meeting subject and GetSummaryMailHtml as the body, and passes it to adapter.DisplayNewMailWindow. Nothing goes out automatically. The action items are never looked at, and KEY_ATTACH_TASK has no effect on this path. On an exception it only logs, so the user gets no feedback.

I want the adapter to send the summary mail directly instead of displaying it. After that I loop over meetingEntities.ActionItems. For each item that is not Deleted, has Status Open and has an owner email that passes Utils.IsValidEmail, I fill an IPIMTaskItem. It gets the title, notes, owner, start and due dates, and the reminder time only when IsReminderActive is set. I also build a mail to the owner, with the ActionItemEmailSubject resource plus the title as the subject and GetActionItemMailHtml as the body. Both go to the adapter together with the attachTask flag read from the preferences. The adapter can then decide whether to attach the task, which keeps the Outlook specifics out of the meeting room. I could keep the display-window approach and open one window per item, but that becomes unusable with many action items. The adapter needs new send methods for this, and their Outlook side still needs a look.

I combine failures into one flag with &=, so a single failed item does not stop the other owners from getting their mail. At the end, one message_PIMFail box reports the failure instead of one box per mail. The catch block shows the same message, because a silent log entry after the user pressed Send is misleading. Items that are skipped (deleted, closed, or with a bad email) must not count as failures. The summary still goes out even when there are no action items.

The test should run against a file-backed Outlook mail store and set up a current user. It turns spell check off and attach-task on, and builds a meeting with two participants and one new action item owned by Bo. The item's default Status is probably Open, which is worth confirming. The test then pins down four things. The summary is recorded as sent to "ann@example.com;bo@example.com;". Exactly one mail goes to bo@example.com. That mail's subject contains the item title. Its attachment path exists on disk, which shows the task really was attached.